The battle screen test for the army order panel checks the AI buttons, but says nothing about the units strip. Nothing catches a strip whose unit tiles pile on top of one another, miss some listed units, or select the wrong unit (or several) when clicked. A test is wanted that confirms each unit shown in the units list has its own tile, no tile overlaps another on screen, and clicking a tile selects only that tile's unit.

The existing test walks through the army order panel: it clicks the manual AI button, checks the commander is gone, and picks the defender setting. It never looks at the UnitElement tiles under the order panel. So a layout bug that stacks tiles at one spot, or a click handler that selects the wrong unit, would go through unnoticed. The test only finishes by checking the log holds no "Exception".

I want a small static helper that takes any set of components. It reads each one's RectTransform world corners into a Rect and asserts that no pair passes the strict overlap test on both axes. I compare with strict less-than so that tiles that only touch at an edge still pass, since a packed strip may lay them edge to edge. The failure message names both objects so a break points straight at the offending pair. I make it internal static so other screen tests could probably reuse it. Using world corners rather than local positions matters, because tiles may sit under different layout parents.

In the test, the tile count should equal the number of units with DisplayInUnitsList set, not the total unit count. Then each tile is clicked in turn, and the selection must be exactly a single-element sequence holding that tile's private "unit" field, read through Scenes.Field. That pins that a click replaces the selection rather than adding to it. The final log check stays last so it also covers these clicks.